Several network routines in the BrideNix code set ServicePointManager.SecurityProtocol to Tls12 twice in a row before creating a WebClient. A process-scan routine grabs the current process into a variable that is never used. The roster-fetch path parses the same XML response twice to get the "Car" elements. None of this changes behaviour, but it is noise: it invites readers to wonder whether the duplication means something, and the repeated parse does needless work. The code should do each of these things exactly once and behave as it does now.

In five places the code sets Expect100Continue and then assigns SecurityProtocolType.Tls12 to ServicePointManager.SecurityProtocol twice in a row. The second assignment writes the same value to the same process-wide property, so it does nothing. The comment in one of these spots already notes that the setting is process-wide. I keep one assignment in each spot rather than moving the setup into a shared helper or a single startup call. Consolidating would change when the protocol gets set relative to other threads, and that is a separate decision from removing the duplicates. In the roster-fetch code, `elements` is built from XDocument.Parse(response).Descendants("Car") and then rebuilt by parsing the same string again. The second parse returns an equivalent sequence at twice the cost, so I keep only the declaration.

The process-scan routine calls Process.GetCurrentProcess() into `thisProc` before looping over Process.GetProcesses() looking for "iRacingUI". Judging from the loop and the catch around it, nothing reads `thisProc`. I still need to confirm that further down in that method before deleting it. Dropping the call also stops the routine from holding an undisposed Process handle.

The edge cases are small. Each duplicate assignment writes an identical value, so keeping either one gives the same state. The XML parse has no side effects, so parsing once yields the same Count() result and the same later use. The one thing to check is that no code between the two parses changed `response`, and there is no such code. Nothing else should need to change. There is little to unit-test. A check that the roster fetch still yields the right set of "Car" elements from a sample response, and that downloads still go out over TLS 1.2, would confirm nothing regressed.